Writing a PLC variable by name should fail cleanly when the variable does not exist. Today an unknown name still leads to a write attempt, and the caller cannot tell it failed. Also, the target-platform log line prints the wrong value, so that log entry is misleading.

Both WriteAny overloads, the bool one and the Int32 one, call getHandle(strVarName) and go straight on to log and write. A comment in the bool overload already admits that an unknown variable reaches the write with handle 0. Since getHandle returns 0 for a name it cannot resolve, the fix is to check for 0 right after the lookup and return false before any logging or writing. Both methods already return bool, so callers get a failure signal without any change to the signatures. I'm treating 0 as the only invalid handle, which matches what the comment says. Whether getHandle also logs its own error still needs a look, but that is not required here.

In the target-info method, the loop reads strTargetPlatform from each PlcState entry and then ignores it. It logs targetInfo.ToString() instead, so every iteration prints the same object and never the hardware it just read. Logging strTargetPlatform fixes this, and the method's return value stays as it is.

A test should pin down that WriteAny returns false for an unknown variable name.